In this list control, repeated repaints overwrite caller-assigned column widths even when there is no column separation, and row positions can be stale at paint time. Toggling an item's selection from the keyboard should flip only that item rather than reapplying the selection mode.

The paint path calls CalculateXArray but not CalculateYArray, so row positions are probably whatever the last layout pass left. I'll compute both before drawing. Inside the X pass, every column's Width is reassigned to the computed width. As the comment says, the next pass then scales from these values rather than from what the caller set. Widths therefore drift, and a user's settings are lost. I'll write the width back only when separationWidth > 0 and leave the caller's values untouched when it is zero. That keeps the existing behaviour wherever separation actually redistributes space.

In the key-handling branch, the code calls item.ChangeSelectionState and then assigns SelectedIndex to itself. That reruns the setter, which applies the selection mode, repaints and raises OnSelectedIndexChanged. In a multi-select list this can disturb other items. Calling SelectItem(item, !item.Selected) toggles only the current item, repaints and raises OnSelectItem. Any code that relied on OnSelectedIndexChanged firing from this key still needs a look.

Tests should check three things. With separation at zero, assigned widths survive several paints unchanged. Row positions are correct on the first paint after a resize. A key toggle flips one item without clearing others and raises OnSelectItem.